On the payment write-off screen, after switching the coloring partner, the prepaid-amount drop-down keeps the previous partner's prepayments when the new partner has none. A user could pick another partner's prepayment. The list should show only the selected partner's prepayments, and be empty when there are none.

The code fills prepaid_table through prepaid_Adapter.Fill with cc and cur. It clears gop_n_prepaid_textEdit.Properties.Items and adds each row's prepaid_amount only inside the check that Rows.Count is greater than 0. When the query returns nothing, the old items stay, and the comment even says so. That leaves stale amounts from the previously selected partner. The fix is to clear the items before the row check, so an empty result gives an empty list. I could add an else branch that clears, but clearing first is simpler and covers both cases with one call. I haven't yet checked whether prepaid_table is cleared before Fill. If it isn't, rows could pile up, and that needs a separate look.

A test should create two coloring partners and register and audit a prepayment of 100 for the first. It should then open a 付款核销 bill and confirm the drop-down holds exactly 100. After switching gcc_a_id_lookUpEdit to the second partner, the drop-down should be empty.